The bitmap-loading helpers in the image store use local variable names that have nothing to do with what they hold. `faboo` is a copy of the input bitmap, and `facebookPicture32bpp` holds locked pixel data, not a Facebook picture. Anyone reading or maintaining the loading code is misled by these names and has to work out what each variable really is. The variables should be renamed so their names describe their contents. The behaviour of both loaders must stay exactly the same.

Two methods are involved. `loadbmp` makes a new Bitmap from the input, locks it read-only in its own pixel format, and builds a Matrix from Scan0 with a length of Stride times Height and the input's width and height. It then unlocks and disposes the copy. `LoadBitmapToRGBDispose_bmp` locks the passed-in bitmap directly as Format32bppArgb, builds the Matrix the same way, unlocks, and disposes the caller's bitmap. The logic in both is fine. The trouble is the names: `faboo` for the copy and `facebookPicture32bpp` for the BitmapData. Neither describes its value, and the second is actively misleading because it suggests a Facebook picture when it holds locked pixel data.

I'll rename `faboo` to `copy` and the BitmapData to `bmpData` in both methods. These are plain descriptive names that fit how the Bitmap and BitmapData APIs are normally used. I'm keeping this a pure rename. It's tempting to also tidy up the disposal with `using` or to question why `loadbmp` copies at all, but that would mix a behaviour change into what should be an obviously safe edit.

All the variables are method locals, so nothing outside these two methods needs to change. I just have to catch every use, including the Stride and Height reads and the UnlockBits calls, or it won't compile. There is no new behaviour for a test to pin down. A successful build, plus any existing check that a loaded Matrix keeps its width, height and pixel content, is enough.